A few spots in the video repair code carry noise that makes them harder to read than they need to be. There are casts to long on values that are probably already 64-bit, and an offset is written as pos - 4 + 4 + at - 4. I want these simplified so the intent is obvious, with behaviour left exactly as it is.

In the track summary, the elapsed-seconds sum casts each sample's Duration to long before summing. The reordering code computes shift as between times a (long)duration. The box scanner computes headerAt as pos - 4 + 4 + at - 4. The comment above it already says the window starts at pos - 4 and the header begins four bytes before pos + at, so the expression reduces to pos + at - 4. Writing it that way makes the code match the comment and gives the same value.

The casts only come out cleanly if the operands are already long. Before I drop them, I need to confirm that Mp4Sample.Duration and the local duration are 64-bit. If duration were an int, between * duration would be evaluated in 32 bits and could overflow before the (int) cast. That would silently change the result. The same type check applies to the matching simplifications in Mp4Writer and ExFatFileSystem. There, the ReadUInt32 result times bps is not safe if bps is uint, since the product is then evaluated in uint and wraps. This is a pure refactor, so existing tests should pass unchanged. A small test that finds a box header at a known offset, plus one summing large durations, would confirm nothing shifted.